On the product store report screen, an empty or non-whole quantity gets past the update check instead of being refused with the not-a-number message. Also, when a search matches no products, the grid and edit fields keep the old product. Updates should reject bad input, and a search with no results should leave nothing to update.

Before parsing or saving, the update handler only checks that the price passes utils.isNumeric and the wholesale price passes utils.isDouble. The quantity in tb_store is never checked, so an empty or fractional quantity reaches the parse-and-save step. I will require tb_store to pass int.TryParse, since stock is a whole count. I will also require the price to pass isDouble alongside isNumeric, because it is probably parsed as a double later and the two helpers may disagree on some inputs. All of these failures go through helperForm.erorrMessageNotNumber.

In the search method, the grid is only redrawn and the selection only moves when something matches. When nothing matches, the screen keeps showing the previous product, and update would still act on it. So when products.Count is 0, I will call drawProducts() to empty the grid and clearAll() to reset the fields. The early return at the top of the update handler then probably makes update do nothing. A test should pin three things: an empty quantity shows the not-number message, a search for "22" leaves gv_product empty, and update then shows no message.